The events tests name themselves after job numbers: each method starts with a prefix such as Job48_, and the class summary says the events jobs run from 48 to 56. The test suites for the other areas (manor, city hall, heroes, military, system) do the same. These numbers are fragile. They go stale when jobs are renumbered, split or merged, and they tell a reader nothing that the rest of the method name does not already say. I want the number references taken out of the test names, the summaries and the comments, so each test is known by the behaviour it checks.

Each test method in EventsJobTests currently carries a JobNN_ prefix. The class summary gives the range as "48 to 56", and the comment in the extra-deposit test points back to "job 47" for the action power buy. The methods are not ordered by number: Job48 comes first, then Job55, Job52, Job50, Job49, Job53, Job54, Job56 and Job51. That shows the numbers don't drive anything here. They are labels that someone has to keep in step with a numbering kept somewhere else, and that is exactly how they go stale. The rest of each name already describes the behaviour, for example SigningInListsTheDaysAndClaimsTodaysReward, so removing the prefix loses nothing a reader needs.

The fix is a rename. Each prefix goes and the descriptive part stays. The summary loses "(48 to 56)" but keeps its description of how the Player reaches the events window from the manor's HUD. The deposit comment keeps its arithmetic about the lord's 40 gold, the 30 spent on an action power buy and the offer's 20, and loses only the "(job 47)" cross-reference. No other line of a test body changes, because the selectors, the seeded values and the assertions are independent of the names.

I also considered keeping the numbers but moving them into trait attributes or a comment map. That still binds the tests to an external numbering, which is the thing this change is meant to break. Leaving the names as they are and only fixing the summaries would also fall short, because the numbers would survive in the method names that appear in test reports. Taking them out completely is the cleanest option.

This has to be done consistently across the suite, or the events file will be the odd one out. The manor, city hall, heroes, military, military-two and system test classes have the same pattern: ranges in their summaries such as "(6 to 12)", "(13 to 18)", "(19 to 27)", "(28-32)", "(33-36)" and "(57-61)", and, in the manor, city hall, military-two and system classes, JobNN_ prefixes on their methods. Those need the same treatment. In the manor tests, two methods currently share the Job6_ prefix, ViewTheManorAndCollectOutput and WeedsAreClearedAndBarrenLandIsWatered. Once the prefix is gone, their remaining names are still distinct.

There are two edge cases to check. First, after stripping, no two methods in the same class may end up with the same name. Within the events class every remainder is unique. Second, anything that selects tests by name, such as a filter in a build script or a reference in documentation, would break after the rename, so I need to search the project for "Job" followed by a digit to find such references. I should also look for stray job-number mentions in other comments, like the "job 47" one, because a leftover mention would reintroduce the same coupling.

No new test is needed, because behaviour is unchanged. The check is that the suite still builds and runs with the same number of facts, each passing as it did before. Test discovery through the Fact attribute depends only on the attribute, not on the method name, so nothing should be lost. After the edit, a search for "Job" followed by digits in the test project should return nothing.